Our generated model classes treat monetary amounts under 1 as if they were missing when building their URL-parameter strings. A tax audit entry with a TaxableAmount of 0.50, or one with a negative adjustment, loses that field entirely. Only a true zero should count as "not set". Fractional and negative amounts must be carried through, because the receiving side otherwise sees incomplete or wrong financial data.

In this tax audit model, ToStringUrlParameters treats TaxableAmount and TaxPayableAmount as absent when they are below 1M and emits the "{SPACE}" placeholder in their place. That check matches the pattern used for the integer foreign keys (IncomeSourceFK < 1 and similar). For a key it makes sense, because ids start at 1. For a decimal money value it is wrong: 0.75, or a negative correction such as -120.00, is dropped as if it were empty. The fix is to compare against zero exactly, so the default value of the non-nullable decimal still means "not set" while every other value is serialized. I'm leaving the key checks as they are, since < 1 is correct for them.

I can't make the amounts nullable. That would change the model's shape and reach into its callers. The same mistake appears in many other models, including payroll PayeDue, Salary, AmountPaid, Amount, TranAmount and AppliedRate, so I'm fixing them all together and each keeps its own placeholder for the empty case. A test should check that 0.5M and -3M both come out as "&TaxableAmount=…" and that 0M still gives "{SPACE}".